The dates on system update items are read using the device's own culture, so the same news date string can parse differently on some phones or fail to parse at all. Every device should read the date the same way and display it consistently.

In SystemUpdatesItem, the setup method copies Title and Description into the text fields, then calls DateTime.Parse on newsData.Date with no culture argument. The comment even admits the result depends on device culture. For a string like "03/04/2024" that means a US-culture device gets March 4, while a European one gets April 3. Some formats may also throw on cultures that expect a different date or month order. The output side is written as "dd/MM/yyyy HH:mm", but its "/" and ":" take the device culture's separators, so the parsing is not the only part that needs pinning down.

I'll pass CultureInfo.InvariantCulture to DateTime.Parse, add the System.Globalization using, and update the comment. I'm not switching to ParseExact because I haven't confirmed the exact format the feed sends, and invariant parsing still accepts ISO-style strings. The format that format the feed sends still needs a check, since a day-first string would now parse as month-first. A test should parse a sample date under two different current cultures and expect the same dateText both times.